The Zusatzkosten helper code no longer builds cleanly against the current Renlarex OfficeLine libraries: some type aliases at the top of this file look stale, and the VE allocation-basis helper forces every caller to pass a minimum VE weight even when none applies. The file should compile with current references, and callers without a minimum weight should be able to omit it.

This file declares aliases for ArtikelVerwaltung and Lagereinheit pointing into Renlarex.OfficeLine.Wawi.Tools, next to the existing Positionstyp and Erfassungsart aliases. The surrounding project is being brought back into a building state: usings are pruned, enum names corrected to ZkEnum.ZusatzkostenZuordnungsarten, and a Transform call gets its extra argument. I think these two aliases are stale or ambiguous, so I drop them rather than retarget them; I still need to check that nothing here resolves ArtikelVerwaltung or Lagereinheit through them, otherwise they need a proper import.

CalcBelegPositionVeUmlageBasis takes mindestgewichtVE as a required decimal, and per its doc comment only a value other than zero replaces the unit's gross weight. Zero is therefore already the "no minimum" value, so giving the parameter a default of 0 keeps every existing call identical and lets callers that have no minimum skip it, instead of adding an overload. A test should pin that omitting the argument matches passing 0, and that a nonzero value still replaces the gross weight.